Once the last row is reached, the end tile can be placed more than once, so duplicate end buttons pile up in the tile container. Only one end tile should ever appear per stage, however many times the end-of-stage path runs afterwards.

Right now generateEndTile instantiates buttonEnd every time it is called, parents it under tombolContainer, and places it at a fixed position. The caller probably keeps reaching it on later updates once the last row is passed, since nothing records that the end tile already exists. The result is stacked duplicate end tiles, and each copy can set off its own end handling. The tile script's end branch is getting a matching once-only guard for the same reason.

I could try to restructure the caller so it stops calling at the right moment, but that logic is spread around and fragile. A private bool, haveGeneratedEnd, set on the first call and checked up front, makes the method idempotent wherever it is called from. It sits next to haveGeneratedTiles, which is cleared between tile boundaries. This one must not be cleared like that. Whether a stage restart creates a fresh StageScript or reuses it still needs a look. A test should advance past the last row over several frames and confirm exactly one end tile exists.